The SDK service layer still refers to core-model types under the old `Server.Core.Model` namespace, but the core model now lives under `DalsaTix.Core.Model`. The folder-type associations lookup in the capture configuration service should use the current namespace so the SDK keeps building against the core assemblies.

In the folder-type associations method, `coreIdentity` is first set to a new `Server.Core.Model.Capture.FolderTypeIdentity`. It is then replaced right away by `folderTypeIdentity.ConvertToCoreModel()`. The rest of that block already uses `DalsaTix.Core.Model.Capture.FolderTypeAssociations`, so this one leftover `Server.` reference stands out. The companion services (documents, quick apps, masked words) are being moved from `Server.Core.Model` to `DalsaTix.Core.Model` in the same sweep, so the same stale prefix there needs the same treatment.

I'm only correcting the namespace. I'm leaving the redundant allocation alone, even though dropping it would be tidier, because removing it is a separate cleanup and the comment explains that it gets overwritten. The declared type of `coreIdentity` elsewhere in the method probably needs a look so that it also names the `DalsaTix` type. A build of the SDK service project is the real check, along with a search for any remaining `Server.Core.Model` references. Existing tests for the folder-type associations call should pass unchanged, since its behaviour is the same.